Two local variables in the financing-contract view model have names that say the wrong thing. In the first-due-date setter, the saved previous date is called `venc`, which hides that it is the old value. In the interest-date validation, the flags that check whether each date has been filled in are named as if they meant "required". So a reader sees "if not obrigatoria, add 'A data é obrigatória'", which reads backwards. I want these names to state what they actually hold, so the sync and validation logic is easy to follow. Behaviour must stay exactly the same.

The `DataDoPrimeiroVencimento` setter first returns early if the formatted string is unchanged. Otherwise it saves the current `contrato.DataDoPrimeiroVencimento` in a local called `venc` and parses the new value. When `VisibilidadeDataDoPrimeiroVencimentoJuros` is "Visible" and the interest date is either null or equal to that saved value, it copies the new date into `DataDoPrimeiroVencimentoJuros` and notifies. The point is that the interest date follows the first due date until the user sets it separately. `venc` says none of this. The role of the local is "the value before this assignment", so I'll call it `vencimentoAnterior`.

The validation block returns early when `FrequenciaAmortizacoes` equals `FrequenciaPgtoJuros`. Otherwise it computes two booleans by comparing each date with `DateTime.MinValue`. As the existing comment says, a null nullable date compares false, so each flag is true only when a real date is present. They are named `obrigatoria` and `obrigatoriaDataDoPrimeiroVencimento`, but they say nothing about whether a date is required; they say whether it was filled in. Combined with the "A data é obrigatória" message, the branch reads as "if not required, complain that it is required", which is confusing. `informada` and `informadaDataDoPrimeiroVencimento` match what the expressions compute.

I could also rewrite the checks with `HasValue`, which may look more idiomatic. That would change behaviour at the edge: a date exactly equal to `DateTime.MinValue` would count as filled in, where today it counts as missing. This work is meant to be a pure rename, so I'll keep the `> DateTime.MinValue` comparisons and the comment as they are. I'll also keep the setter on its single line so it stays lined up with the neighbouring property declarations.

The scope is small. All three identifiers are locals inside one setter and one method, so nothing outside needs to change. I still need to check that each later use in those bodies is renamed: the equality test against `contrato.DataDoPrimeiroVencimentoJuros`, the `if (!…)` guard, and the `else if` that compares the interest date with the first amortization date. The error texts, the `AddError` and `RaiseErrorsChanged` calls, `RemoveErrors`, `calculaParcelas` and the notifications all stay untouched.

Because nothing should change in behaviour, there are no new edge cases, but the existing ones are worth keeping in mind. When the first due date is null, the "posterior" check is skipped because its flag is false. When the interest date is null, the comparison with `DataDaContratacao` is false, so only the "obrigatória" error is added. The sync in the setter also covers a null interest date and the case where the interest field is hidden.

Tests should pin the current behaviour so the rename is shown to be neutral. With the interest field visible, changing the first due date should carry the interest date along when the interest date was null or equal to the old first due date, and leave it alone when the user set it differently. When the frequencies differ, validation should report the required error for a missing interest date, the "anterior à data da contratação" error for an earlier date, and the "posterior à data da primeira amortização" error only when the first due date is filled in. When the frequencies are equal, no interest-date errors should appear.